The successful chip purchase dialog's setup also builds the Doober_Hit_Single widget prefab, though that hit effect belongs with the award code. The same happens with ChipWinMedium in the XP setup. Each shared widget should be built once, by its owner, so duplicate definitions cannot drift apart.

Today, after building SuccessfulChipPurchaseDialog and its chip stack sprite, this setup calls Prefab.Main on "prefabs/widgets/Doober_Hit_Single". That prefab is the hit the flying chips make on the top bar's chip meter, which rolls the meter up. Building it here means it is probably also built where the awards are set up, in Awards.cs. Two registrations of the same path can end up with different components, and it is unclear which one wins. I'll drop the call here and extend the comment so it points a reader to Awards.cs's Doober_Hit_Single. I still need to confirm that Awards.cs really builds it, or the widget goes missing.

The XP setup has the same problem. It calls Prefab.Main on ChipWinMedium and adds a tk2dTextMesh, but that text is the slot chip win's text in Machines/MegaLucky.cs. It gets the same treatment: remove the call and leave a pointer comment. I need to check that MegaLucky.cs adds the tk2dTextMesh itself. A test should check two things. First, each of these prefab paths resolves to a single definition with its expected components. Second, the purchase dialog's chips still roll up the meter when they hit.